The chase-mode UI facade no longer lines up with the panels it drives, so the game does not build. Its forwarding methods call members on the speed/progress panel, boss gauge, chain-kill and cool-action displays, attack-up effect, action guide, player and enemy objects, and the target and goal marks that those objects no longer expose under those names or signatures. The facade's own public methods need to keep their names and arguments, so gameplay code calling them stays untouched. Each one should reach the matching behaviour on the underlying object again, with the same effect it was meant to have.

The class is a thin front over the chase UI. Almost every public method passes straight through to a member such as m_speedProgress, m_bossGauge, m_chainKill, m_coolAction, m_attackUp, m_actionGuide, m_player or m_enemy. Right now those calls use names like SetSpeed, SetPlayerLocation, SetTarget, launchLevel, Launch, enterTutorial and PlayAttackOnBossAnimation. These are not the names the components actually offer, which is why the build fails. The cool-action display, for example, exposes launchObj(bool, GameObject), not launchLevel. I want to keep every public signature on the facade as it is and fix only what happens inside each method.

Most of the work is renaming. The speed/progress panel uses lower-case names: setSpeed, setPlayerLocation (both the two-float form and the single-rate form), setDistanceNumberActive, setTime (both overloads), setTimeActive, and changeBoss2Guest for the boss-to-guest icon swap. Chain kill becomes launchObj and setNum. The action guide becomes play(id, isTutorial). The unused player and enemy damage hooks call AnimDamage, which also fits their names better than an attack-on-boss animation did. The existing comment that these calls throw when the speed panel was never created still holds, because I am adding no null guards, and I don't want to change that behaviour quietly here.

A few calls do not map one to one. SetBossLocation(rate, isBattle) used to be a single call. The panel now splits position from visibility, so I pass the rate to setBossLocation and the flag to setBossVisible. The boss gauge has no SetTarget, so I assign its target and offset fields directly. The escort path does the same and then calls SetEscort(true), because that method now takes an explicit flag. Attack-up's launchObj takes no argument, so the GameObject passed to launchAttackUp is no longer forwarded. The facade still accepts it so callers don't change, but it is unused for now. updateSpeedMeter moves from m_speedProgress to m_playerHp. The player HP panel is the component documented as taking level, charge and level-up updates, so that is where the charge meter now lives.

For teardown, the target and goal marks are no longer destroyed outright. I set their isDestroy flag and let them end themselves, probably so they can close out cleanly inside their own update rather than being torn down mid-frame. I need to check that whatever owns those marks actually acts on that flag. Otherwise they would sit in the scene forever. The message panel and others now gain Destroy methods of their own, so the rest of the teardown around this point should still compile. The remaining teardown and the surrounding methods may need the same check.

I could have added wrapper methods on each component with the old names, which would keep this file as it is. But that spreads near-duplicate names across many classes and hides which call is the real one. Fixing the call sites in one place keeps the components' APIs as the single truth. The parameter changes for the boss location, gauge, escort and attack-up calls would have needed adapters anyway.

To test this, the project must first build. Then each forwarding method should produce its effect. Setting the boss location with isBattle false should hide the icon and still move it. The escort gauge should follow its target at the given offset and show in escort mode. updateSpeedMeter should change the HP panel's meter, not the progress panel. Destroying the view should leave the target and goal marks flagged and gone soon after, with no errors from the damage hooks.